The touch-control code reads the saved steering and throttle/brake layouts with a bare default of 2 and compares the current option against a bare 1. Nobody can tell which layout those numbers mean. I want the defaults and checks to name the layouts so the intent is clear and stays correct if the enums change.

In BtnOptionsSteering.setupStates, the steering and throttle preferences are read from PlayerPrefs ("RAB_SteeringType", "RAB_ThrottleType") with a literal fallback of 2 and cast straight to the enums. ScreenInputController and ControlsSetup do the same. ControlsSetup also tests GetCurrentEnumState() against a literal 1 to decide whether to show the shared container frame. A comment in ScreenInputController says 2 is JOYSTICK for steering and SCREEN for throttle/brake. Because the same number means different members in two enums, the literal hides that.

I'll use the named members, cast to int, for each fallback: ETouchSteeringType.JOYSTICK and ETouchThrottleBrakeType.SCREEN. For the lock checks I'll compare against each enum's BUTTONS. Comments in all three places need updating so they no longer cite raw numbers. Adding a range check on saved values is a separate concern, so I'm leaving it out. A check should confirm that with no saved key the defaults still come out as JOYSTICK and SCREEN. It should also confirm the frame still shows only for BUTTONS.